Loading the TestTransition test scene (scene 6) gives only the TestTransition component, with no camera, so nothing is rendered when it runs. Other test scenes set up a main camera. This scene should do the same so the transition can actually be seen.

Today scene 6 is registered with an inline lambda. It creates a GameObject named "TestTransition", adds the TestTransition component, and does nothing else. The other test scenes, such as the shelf, special catch and machine tests, each go through their own build method, and those builders probably set up a camera with the MainCamera helper. TestTransition skips that step, so the scene has no camera to render through. The fix is to add a main camera before the component is created.

I will not grow the lambda inline. I will pull it out into a static BuildTestTransition method next to the other builders and register that method instead. It calls MainCamera(Vector3.zero) and then creates the TestTransition object, so it follows the pattern the file already uses. I still need to check that the registration overload accepts a void-returning builder, since some builders return their manager. A check is to load scene 6 and confirm that exactly one main camera exists and the TestTransition component is present.